When a doctor attaches a script or sick note during a consultation and the upload to storage fails, the app still adds a document to the consultation, one with no usable link. It should add nothing and tell the doctor the upload failed, so they can try again.

Right now the script handler awaits AzureScriptStorage.UploadImage(path) and goes on to build a Document from whatever comes back. A failed upload apparently returns an empty string, so the consultation gets a document whose Url is empty. The sick note path does the same thing. The fix is to check for the empty string straight after each upload. On failure I hide the loading overlay (otherwise it stays up), show an alert that names the document type and asks the doctor to try again, and return before any Document is built. The profile image upload probably has the same gap and needs its own handling.

For the test I am extending J20 rather than writing a new one, since it already holds a completed consultation. I clear Constants.ScriptStorageConnectionString so the upload fails. Then I tap SCRIPT with a photo, expect the "Script - The script could not be uploaded. Please try again." alert, dismiss it, and assert that the consultation's Documents is empty.